The daily gift calendar has three problems. The streak date is saved and read back in the player's current culture, so a streak started under one regional setting (say en-US) is misread or lost after the device switches to another (say de-DE). A quick second tap on the reward button can pay the reward twice while the calendar is hiding. And when the network is reachable but the time server never answers, a first-time player still gets the calendar with no real date behind it. The streak should survive a change of culture, each day should pay once, and the calendar should appear only once the date is known.

Today OnGetRewardButtonClick pays Items[currentItemIndex].RewardValue and, on the first day, stores stableData.DailyRewardDay as dateTime.ToString(). The day count parses that string back with DateTime.Parse, also in the current culture, and the comment there admits that parsing depends on the culture staying the same. If the culture changes between sessions, the parse either throws, which lands in the catch, or reads day and month swapped. Either way the streak breaks. The button also stays clickable while Lerper.Decrease hides the calendar, so a second click in that window pays again. In the visibility check, a null DailyRewardDay alone shows the calendar, even when dateTime is still default because nothing answered.

For the date, I'll write and read it with CultureInfo.InvariantCulture. I could switch to round-trip "o" formatting or to storing ticks, but the string field and DateTime.Parse are already in place, and the invariant culture fixes the culture dependency with the smallest change. A streak saved before this in a non-invariant culture may still fail to parse and fall into the catch. That is the same outcome as a culture change today, so I accept it. For the double payment, I'll set GetRewardButton.interactable to false at the top of the click handler, so the click pays once without any extra flag. Where the button is turned back on for the next showing still needs a look. For the first visit, I'll require dateTime != default(DateTime) alongside the null check.

The tests need to change with the code. They currently seed the date with Start.ToLocalTime().ToString() and compare after DateTime.Parse(...).ToUniversalTime(). That only matched the old local, culture-dependent format. Now they should write Start.ToString(CultureInfo.InvariantCulture) and compare against the invariant parse directly. Dropping the UTC conversion assumes the stored time is the NIST time as returned, so I'll also assert that NetworkDateTime.GetNistDateTime() gives a DateTimeKind.Utc value. That way the comparison isn't silently shifted by the machine's time zone. Whether that method already guarantees this probably needs checking.

The tests should pin down four things. First, clicking GetRewardButton twice still leaves exactly 10 coins and index 0. Second, a streak claimed under en-US, followed by a day passing and a reload under de-DE, shows the calendar with Day(1) marked as today. That test must restore CultureInfo.CurrentCulture in a finally block so other tests are unaffected. Third, in the offline case with the network reachable but no server answering, the calendar stays hidden for a first visit with no saved date. The old test set a date before this check, so it never covered that case. Fourth, the same holds once a streak date is saved.

The daysPassed parameterised test keeps its expectations, including that Day 1 restarts the streak on today's date. Its seeding and its comparison just move to the invariant form. Every test still ends by asserting that UnityHost.Exceptions is empty.